The keyset and licence-key filter classes are copies of each other: the same constructor and the same three members, differing only in which field enum they use. The two sort classes are duplicated the same way. Any fix or new member has to be made twice, and the two sides can drift. The read and count content classes that carry these filters and sorts are being made shared in the same way. Each filter and sort should be written once and work with either field enum. Existing callers and the wire contract must keep working unchanged.

Today KeysetFilter and SureKeyFilter each have a public constructor taking the field, the filter type and a value, and each exposes FilterOn, FilterType and FilterValue as data members. The only difference is that FilterOn is an EnumServerKeysetField in one and an EnumServerSureKeyField in the other. KeysetSort and SureKeySort repeat this pattern with SortOn and Descending. The read and count content classes are becoming generic over filter, sort and row type, so the filter and sort types should be shaped the same way.

I will pull each pair into an abstract generic data contract typed by the field, ApiFilter<TField> and ApiSort<TField>. The four existing class names stay as thin subclasses. Callers keep constructing KeysetFilter and SureKeyFilter with the same arguments, and the generic content classes can be closed over the concrete types. I could collapse everything into one closed filter type holding the field as an object, but that loses the compile-time check that a keyset query only filters on keyset fields. The filter base gets a protected constructor so it cannot be built directly. The sorts have no constructor now and do not need one. I will reword the summaries to speak of rows instead of keysets or licence keys.

The main risk is serialization. The data member names do not change. With DataContractSerializer, though, members declared on a base contract are written in the base's own contract scope, ahead of any derived members. The derived classes declare none, and within the base the default ordering is probably the same as before. Even so, the namespace and element layout for inherited members need checking against what existing clients expect. FilterValue is still an object, so whatever known-type setup the project relies on should carry over.

Other code referring to these types should compile unchanged, since the names and constructors are the same, but I still need to look for anything that reflects on the declared type of FilterOn or SortOn. A test should round-trip each of the four types through the serializer and compare the output with payloads produced before the change. It should also check that a ReadKeysetsContent carrying filters and sorts deserializes intact.